The test suite reads shipped resources such as global.config, local.config, translations.xml and ObteMex.xml from project folders that carry numeric prefixes, like "004_ObteMexConfiguration". Those projects now use dotted names such as "ObteMex.Configuration". The tests should locate these files under the current project names, so that they find the real shipped resources and keep passing.

This test setup builds a throwaway environment. It loads global.config and local.config through TestFolder.Shipped, points PathToConfig at the services URL, fills in PathToGlobalConfig, CustomerNumber, User and DateOfLastUpdate, and copies translations.xml into the folder that CheckConfigurationFolder expects. Every path handed to TestFolder.Shipped is relative and still starts with the old folder names, "004_ObteMexConfiguration" and "005_ObteMexLocalization". Once the projects are renamed to "ObteMex.Configuration" and "ObteMex.Localization", XDocument.Load and File.Copy will fail to find these paths, and every test using this setup breaks before it starts.

I could teach TestFolder.Shipped to map old names to new ones. But that keeps stale names alive and hides the real layout, so I will just rewrite the relative paths. The same fix is needed in the other test files: the config-pair helper, the translations count check, and the BuildHelper test that adds "002_EplanEplAddinObteMex/Resources/ObteMex.xml". I should search for any remaining numbered prefixes, and probably also check project references or copy settings that put these files where the tests look. The existing tests already cover the change: the suite only passes if every shipped file resolves under its new name.